The archive Open command on the pressure test page handles cancels and failures badly. If I have unsaved changes and cancel the open dialog, the page does not come back the way I left it, and my changes are no longer treated as unsaved. Saving to a path that cannot be written, such as a folder or a location where no file can be created, either fails silently or raises a second error. I want a cancelled open to leave the page shown with its changes still unsaved. A save that cannot be written should show its error once and be reported as failed. Opening an archive after the save prompt should still show that archive and close the page, whether or not I saved.

The open handler stops DisplayUpdateTimer and closes the comm ports first. If fileMayHaveChanged is set, it clears the flag and only then calls openSaveArchiveDialog. That order is the problem. If the user declines or cancels the save, the flag is already gone, so the page's changes are no longer marked unsaved. The open dialog is shown either way. Its own comment says that on cancel FileName is empty and Path.GetDirectoryName throws, and the catch swallows it. The existing theory in the test file reflects this: it asserts page.IsDisposed whatever the action. For the "open" action, which cancels the open dialog, I want the page visible, not disposed, and still marked changed if it was changed.

The save path has a related weakness. In CreateArchive, when the first File.Delete fails, the handler shows the error and sets returnState to false, but then carries on to a second delete outside the try. That second delete throws the same failure again. SerializeObject returns void and swallows any exception with an empty catch, so a write that fails leaves the file unwritten with no message. Its outcome also never reaches returnState. I will make the first delete's catch return false straight away. SerializeObject will return a bool, showing the error and returning false from its catch. CreateArchive will return that value. That gives each failure exactly one message and a false result.

In the open handler I will stop clearing the flag up front, because the save dialog clears it only when the test is actually saved. I will also record whether the display timer was running before stopping it. A cancelled open then probably needs to restore the timer, and likely the ports, so the page comes back as it was. That part of the handler still needs a careful look when I rework the cancel branch.

The tests should pin down three things. The existing theory gets the disposed, visible and changed assertions per action. A new theory opens an archive after the save prompt, once saving and once declining. It should check that the dialogs appear in the order save, open, then the new archive page. It should check that the "Report saved sucessfully" message appears only when saving, that the saved file exists only then, and that the original page is disposed. A last theory tries to save onto an existing directory and into /proc. It should assert that CreateArchive returns false and that exactly one message is shown.